The random file-name generator in WELBEZO.Common builds a timestamp string from the year, month, day, hour, minute and second, then adds a random four-digit suffix. Each of those parts reads the current time on its own. When the clock ticks over a boundary partway through, such as midnight or the end of a month or year, the parts can disagree. That gives a timestamp for a moment that never happened, and names can fall out of order. The whole timestamp should reflect one single instant.

Right now the method gets the year from System.DateTime.Now, and then each later component calls System.DateTime.Now again, often twice, once in the `< 10` check and once when appending. Each call can return a different instant. If the year is read at 23:59:59.999 on December 31 and the month a moment later, the result mixes the old year with January. Smaller rollovers, second to minute or minute to hour, can also leave the string out of step with real time. The check and the append for one component can even disagree, so a value read as 9 might be appended as 10 after the padding zero, or a value read as 59 might be appended as 0 without padding.

The fix is to read the clock once into a local DateTime and take every component from that value. I could rewrite the whole thing as a single format string such as yyyyMMddHHmmss. But the rollover comes from the repeated reads, not from the manual padding, so I'll keep the existing padding logic and just replace the reads. That keeps the change small and the output format the same. I'll add a short comment that all parts come from one clock reading.

The random suffix is untouched. Next(min, max) still yields 1000–9998, and names made within the same second can still collide. Nothing else in the file needs to change. A test would probably need an injectable clock to check that a rollover instant yields a consistent string. Without one, I can at least assert the 14-digit zero-padded prefix parses as a valid date.